In GetBackOfficeTypeId, the local holding the result of the analytics type-id lookup is called "isSetExpirianceValue". The name is misspelled and says nothing about what the value means. Give it a name that plainly says whether the type id was found. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local and parameter names.

GetBackOfficeTypeId asks the analytics settings from ResourceManager for a type id through TryGetTypeId, keyed by sequenceMode and challengeId. If the lookup fails, it builds an error message, logs it with Debug.LogError, sends it to the Unity server through AppUtils, and then returns the boolean result. The local that holds that boolean is "isSetExpirianceValue". It is misspelled and points to some unrelated "experience" value, which misleads anyone reading the method. I want it to say what it actually holds: whether the type id was found.

This is a rename only, so I keep the out parameter, the log message text and the return value exactly as they are. The variable is local, so only its declaration, the if check and the return need updating. No callers are touched. I also leave the mixed tab/space indentation alone to keep the change minimal. No new test is needed. Existing behaviour is that the method returns false and logs when the id is missing, and true otherwise, and that should still hold.